The batch-command form still passes bare integer literals to the viewer bridge. Every viewpoint read for MOVEVIEW_1, MOVEVIEW_2 and SETVIEW uses the number 4 to mean the 7-view list, and the Abort button stops a batch by passing 1. Nothing at the call site explains what these numbers mean. They also go out of step silently if the library's numbering moves. Replace these magic numbers with the library's named values so each call says what it targets. The goal is readability and robustness. Behaviour must not change.

In this form, the batch command editor fills in coordinates for the view commands. MOVEVIEW_1 and its padded variants, the MOVEVIEW_2 variants and SETVIEW all call Bridge_Library.Apli_MainView.GetViewpoint, GetCenterRef or both with a literal 4 as the first argument. They then trim the vectors to three decimals with FormControl_Batch_Form_CutOffDecimal and splice them into the command text. BitBtn_AbortClick calls Apli_Read_Batch.SetStopFlg(1). The literal 4 selects which view list to query, and the literal 1 means "stop on". A reader has no way to tell that from the call sites.

This is the same cleanup that is going through the other viewer forms. The thumbnail and hit-point code are switching GetViewpoint, SetViewpoint and ModCenterRef from 4 to (int)VVL_LISTDATA.VVC_VIEWLIST_7VIEW. The file-open paths are switching FileOpen 1 and 3 to VVL_FILEOPEN.NEWDATA and NEWPLAN. I want this file to match, so that searching for VVC_VIEWLIST_7VIEW finds every caller that depends on the 7-view list. For the abort path I use (int)STOP_FLAG.ON. The bridge methods take int, so each enum needs an explicit cast.

The alternative the code itself suggests is a local const int for the view index at the top of the class, but that would just move the magic number to a new place. A shared enum ties the value to the library's definition, and the neighbouring files already use the enum.

Correctness depends entirely on the enum values equalling the old literals. VVC_VIEWLIST_7VIEW must be 4 and STOP_FLAG.ON must be 1. I still need to check both against the enum declarations, and I need to check that both types are in scope in this namespace without a qualifier. The thumbnail file writes VenusViewer.VVL_LISTDATA, but the hit-point file uses VVL_LISTDATA bare, so a using directive is probably already available here.

I am leaving the string-handling edge cases noted in the comments alone. For example, MOVEVIEW_1 with a trailing space requires "TO" in the existing command, or Substring throws on index -1, and the MOVEVIEW_2 variant with two trailing spaces needs VIEW1 and VIEW2 present. Those are separate concerns, and this change does not touch the splicing logic. Other literals remain, such as the 3 passed for decimal precision. That 3 is a count, not a code, so it stays as it is.

For testing, the regenerated batch text should be byte-identical for each command variant, given the same camera state. A check should pin down that the enum values are 4 and 1, so that a future renumbering fails loudly and does not silently query a different view or leave the batch running. After pressing Abort during a batch run, the batch should still stop as before.